Settings objects with a DateTime field cannot be saved and reloaded through JsonMapper. The save time should go out as readable text and come back as the same instant, with its UTC kind kept. Otherwise timestamps on saved settings are lost or come back wrong.

JsonMapper's writer handles decimals, ulongs, chars, enums, longs and primitives in a fixed order. A DateTime is none of these, so it probably falls through to the generic object path and comes out as an object of its public properties, not a single value. On import, Convert.ChangeType would at best parse a string in a way that ignores the kind. The fix is to write DateTime as a round-trip "o" string under InvariantCulture. On reading, when the target is DateTime and the JSON value is a string, I parse it with DateTimeStyles.RoundtripKind so the Utc or Local kind survives. A registered exporter would also work, but built-in support fits next to the other primitive cases, and I will note it in the class summary.

In the round-trip test I add a SaveTime field to the settings class. I set it to a UTC value with a non-zero millisecond part, so lost sub-second precision would show. The test asserts that the value comes back equal and, separately, that back.SaveTime.Kind is Utc, since DateTime equality does not compare kinds.